The test scene has no box, so any test that opens it stops at the first missing part. As a result, nothing pins down the rule for pausing and resuming animations while the box is open, or when the interstitial ad may appear. The box's settings, prompts and key hints are untested too. The scene should build a box that the game can load and work with normally. Tests should be able to tap its parts by path, open it on a given category, and close it while learning whether an interstitial was asked for.

Today the scene builder registers a plain marker object under "prefabs/" for each name in its list, then adds three materials. Tests drive the game with Tap at a screen position and Run up to a frame count, with taps at given frames. There is no "prefabs/box" with real structure. BoxManager.Init probably looks up category, selector, description and prompt children by path. Loading a marker instead would either fail or leave the box unusable. I also have no way to press a UI part except by working out its screen point by hand.

I plan to build the box as a real hierarchy in its own method, called just before the materials. Every part a test taps gets a sprite, a collider and the UI layer, placed at its own point in the UI camera's view. A tap then goes through the same raycast the game uses, with no shortcut into BoxManager. That keeps tests honest about what a player can reach. The points sit inside roughly x -8..8 and y -5..5, leaving the box icon at the bottom left clear. The five categories can share points because each one starts inactive and only the selected one shows. Prompts and helps get a higher sorting order so they win over the box underneath, and the tips overlay gets higher still with a huge collider, because a tap anywhere dismisses it. The help marks are scaled down when placed on the part they point at, so their collider is made large enough to still cover that part. The setting animators get one state per "b_" button, named setting_button, since the game probably selects the state by button index.

One subtlety concerns the hint rows. In the game the row clips also key the row's collider, but the clips here carry no curves. HintParts.SetText turns a row's collider off, and nothing else turns it back on. So I add a small component that copies the effect: while "box_hint_parts" plays, the collider is on only when the clip time is past 0; while "box_hint_parts_open" plays, it is on. Without this, hint rows would become untappable after the first text set.

For tests I need helpers. UIScreen maps a part's collider centre through camera_ui. TapUI taps a part, and also accepts a path looked up first under the open box and then under the UI camera, so both "category/setting/ads/b_off" and "box_ads(Clone)/b_ok" work; an unknown path throws with the path in the message. RunUntil runs frames until a condition holds or a frame limit is reached, and returns the condition's value. OpenBox taps the icon, waits up to 100 frames for the box state to reach RUN, then taps the category and runs 30 frames. CloseBox taps the icon and reads _interstitial_showed immediately, before running any frames, because the flag is likely set on the close tap itself. It then waits up to 100 frames for the box to disappear. Both throw with Status() on timeout, so failures explain themselves.

Other prefabs the box instantiates also need building: the remove-ads, donation and purchase-result prompts, the help marks, tips and item_count, plus the stencil and gradient materials. The game also expects one stay clip per character type in the box's animation list.

The tests should pin three things. Opening the box freezes the registered animators' times, and closing lets them move again. Fast-forward sets their speed to 10 and back to 1. No interstitial appears from the title; in game, one appears at every third closing. The purchase and video tests can then run their flows through real taps on these parts.